This file builds with compiler warnings about exception variables that are declared and never used. It also has several spots that make the code harder to read and maintain: a misspelled temp-folder variable name, a path variable whose name says nothing about what it holds, a newline split written as a numeric character cast, a condition with a redundant always-true half, trailing bare returns, and catch blocks that only rethrow. One of those rethrows loses the original stack trace. I want this tidied up without changing behaviour, so that warnings go away and failures keep useful stack traces.

Several methods wrap their work in try/catch and return true or false, and they declare `catch (Exception ex)` without ever touching `ex`. That is where the unused-variable warnings come from. Since the handlers only return false, I can drop the variable and keep `catch (Exception)`. The outcome of those methods stays exactly the same.

Two void methods call `EncryptDES` or `DecryptDES` on a temporary copy, delete the copy, and then end with a bare `return;`. That last statement does nothing. Removing it is purely cosmetic. I'm not touching the encryption calls themselves or their arguments.

The method that reads the project description copies `sPbcPath` to a path with no extension, decrypts it, and unzips it into a temp folder. It then renames `description` to `description.txt.gz`, gunzips it, and parses the lines as key:value pairs. The variable `fileAkFPath` tells a reader nothing. It is really the archive that gets passed to `Unzip`, so I'll call it `zipPath`. `tempEvrotecFloder` is a misspelling of folder. I'll rename it to `tempEvrotecFolder` everywhere it appears, which includes the final cleanup block. Missing even one occurrence would break the build, so the compiler will catch that.

Inside the same method, `Split((char)10)` becomes `Split('\n')`. It is the same character, just readable. If the file has CRLF endings, the `\r` stays on each value exactly as it does now. I'm deliberately not changing that here, because trimming would be a behaviour change that deserves its own look. The condition `itemArray.Count() >= 0 && itemArray.Count() >= 1` has a first half that is always true, so it reduces to `itemArray.Count() >= 1`. `Split` never returns an empty array for a non-null string anyway, so the branch is taken just as before.

Further down there are two stream-handling methods with try/catch/finally. One has `catch (Exception) { throw; }`. That is pure noise, because the exception propagates the same way without it. The other has `catch (Exception e) { throw e; }`, and that one actually does harm: it resets the stack trace, so callers see the rethrow site instead of the real fault. In both cases I remove the catch and keep try/finally. The finally blocks that close `s` and the other resources still run, and exceptions now escape with their original trace. I considered changing `throw e` to `throw;` instead, but a catch that only rethrows adds nothing.

There are no signature changes, so callers shouldn't need edits. It is still worth a quick check that nothing else in the project references the old local names, although as locals they shouldn't be visible outside. For testing, the things to pin down are these. Parsing a known description archive must yield the same ProjectDescription fields as before. A file with fewer than two lines must hit the same early path. A failure inside the stream methods, such as a corrupt gzip, should surface an exception whose stack trace points into the inner read call rather than the old catch line. The temp folder must still be deleted after a successful parse.